The co-op mod leaks GPU resources over a long session. When the capture size changes, a new readback texture replaces the old one, and the old one is never freed. Each time the partner's card copy is shown and then cleared, its cloned material with the foil settings is left behind. Memory grows the longer people play. Both of these should be released once they are replaced or cleared, so that long sessions stay stable.

Right now the screen capture path checks whether `_readback` is null or has a different width or height than the target size, and when it does, it assigns a fresh `Texture2D`. The old `Texture2D` just loses its reference. Unity doesn't garbage-collect native textures, so every size change strands one. The card display has the same kind of leak. It builds a new material from the card renderer's shared material, renames it with a "(coop partner)" suffix, sets `_FoilLevel0` and `_FoilLevel1`, and assigns it as `sharedMaterial`. `ClearCard` only destroys `_cardHolder`, and destroying a GameObject does not free a material that was assigned through `sharedMaterial`. So each card shown leaks one material.

The fix for the texture is to `Destroy` the old `_readback` inside the resize branch, before the new one is allocated. For the card, I'll keep the cloned material in a `_cardMaterial` field when I assign it. Then `ClearCard` can destroy it next to the holder and null both fields. I'm tracking the material explicitly rather than reading it back off the renderer, because once the holder is destroyed that reference goes away. I also only want to free the clone I made myself, never a material owned by the game. The material is only cloned in the foil branch, so when no clone was made the field stays null and `ClearCard` skips it. The same code exists in another file and needs the same edits. A test should check that repeated resizes and repeated card show/clear cycles leave the count of live textures and materials flat.